Two display bugs need fixing. The status area shows the instance data set as Modified for every data-set state the device reports, including Default and AllDataLoaded; only a valid or invalid modified state should show as Modified. Separately, a combo box whose value is set to something outside its choices loses that value. It should keep it.

Right now the DtmInfo mapper parses DataSetState into Constants.DataSetState and then ignores the result, so any non-empty state sets InstanceDataSetState to Modified. The fix is to actually branch on the parsed value: ValidModified or InvalidModified maps to Modified, everything else to None. The combo box bug is in the control. HandleComboBoxSelectedIndexChanged always calls DispatchValue. When the view model's value matches none of the choices, the control clears its selection, the index-changed event fires with no selected item, and an empty value goes back to the view model, wiping the value it was just given. I'm guarding the dispatch on SelectedItem being non-null rather than adding suppression flags around SetChoices and SetValue. A real user pick always has an item, so the null check covers both the SetChoices and SetValue paths in one place.

Tests should pin down both behaviours. One test maps InvalidModified, expects Modified, then maps AllDataLoaded and expects None. The other attaches an SeComboBoxControl to the "Mode" combo view model with choices "0" and "1", sets the value to "1" and then to "7", and asserts the view model still holds "7".